When I load settings from a file and the load fails, PMx still switches its functionality build to whatever file I picked. The build should stay exactly as it was when loading fails, and change only once the new settings are actually saved.

Right now PMxProject.PMxCustoms is set from dlg.FileName, with ".xls" stripped, at the start of the try block. That happens before the backup, before the workbook load, and before grdOrigin.SaveExcel. If anything later throws, for example the chosen file is not a real workbook, the catch shows the failure message but PMxCustoms already points at the bad file. The old comment says the early assignment exists so the "Lite" checks further down see the new path. But the fallback choice in between actually depends on the old value, so setting it early is also wrong for that logic.

I will move the assignment to just after SaveExcel and before the "take effect next time" message box. That way a failure anywhere earlier leaves PMxCustoms untouched. A test should start with PMxCustoms set to "Lite" and load a file containing junk text. It should then assert that the failure message box appears and that PMxCustoms is still "Lite".